When an FE model is built in kips and feet, the wall–soil interface cohesion is written out in the soil's input units instead of the model's units. A soil with c = 200 psf and a smooth wall (5% interface) gives an interface cohesion of 10 instead of 0.01 ksf. That makes the wall far too rough. The interface strength should follow the same unit conversion as the soil material's cohesion.

In FEwall, both places that build the wall contact parameters set phic to percentageinterface times the soil's Su when the soil is undrained clay (SoilType = 1 and IsUndrained), and to percentageinterface times c otherwise. Neither value is converted, so phic stays in psf. The soil material is probably already converted elsewhere, since the test expects 0.2 in materials.txt for a 200 psf soil. That leaves the interface off by a factor of 1000 relative to the soil it borders. The friction terms krlim and krinf are angles (the fixed 10 or FR), so they need no conversion.

The fix is to multiply both branches in both blocks by DS.ProjectInfo.ConvC, the same factor the soil cohesion probably uses. I'm scaling at the point of use rather than changing mysoils(zone).c or Su, because those stored values likely feed other output in the user's units. The matching interface code in the DEEPEX2014 namespace has the same pattern and needs the same factor. A test should read the generated model folder and check two things: the MohrCoulombOpt material line carries 0.2, and the ZeroThickInterface element's cohesion field is 0.01.